When a subcontracted finished product's cost is recalculated, the semi-finished costs are taken from the wrong kind of row. Free-text rows, which carry those costs, end up in the raw-material total, and note rows are treated as semi-finished costs. The two totals should come from the right rows, so that each costing method that adds semi-finished costs produces a correct finished-product value.

Today valoreTotaleCostiMateriePrime sums every row except the finished-product row and rows of type TipoRigaDocumento.Nota. valoreTotaleCostiSemilavorati sums only the Nota rows. The comment above the semi-finished total says free-text rows carry those costs, and in the enum that is Testo, not Nota. So a free-text row's value lands in the raw-material total, and the semi-finished total picks up note rows instead. This looks like the same Nota/Testo/Descrittiva confusion found in several other places that are being corrected alongside this one. The fix is to use Testo in both filters, exclusion in one and inclusion in the other. That keeps the two sets complementary, so no row is counted twice or lost. Rewriting the logic in any other way is not needed.

One consequence: Nota rows now fall into the raw-material sum. They probably carry no value, but that still needs a check. The weighting stays the same, ValoreUnitario times QuantitaUnitaria over quantitaProdottoFinito, and a zero product quantity is still replaced by one earlier. A test should build an article row, a free-text row, a note row and the finished-product row. It should then assert that the free-text value, weighted, appears only in the semi-finished total and never in the raw-material total, and that the finished-product row is excluded from both.